The template-selection code in the document management module is harder to read than it should be. It has a cast that seems unneeded and a Hungarian-style local name, `iDocumentViewer`, that doesn't match how viewers are named elsewhere. It should be tidied to read plainly, alongside similar naming cleanups in related files, with no change in behaviour.

The template dialog builds its `DialogSource` from `(IFolder)GetRoot()`, and the explicit cast looks redundant. It probably comes from a time when `GetRoot` returned a looser type. Before I drop it, I need to confirm two things. First, `GetRoot` must already yield something `DialogSource`'s constructor accepts directly. Second, removing the cast must not make the compiler pick a different constructor overload, if more than one exists. If either check fails, the cast stays. In `SelectTemplate(string, bool)` the local `iDocumentViewer` only holds the result of `NewDocumentViewer(fileType)`. Renaming it to `viewer` matches the name used for the same kind of object in the viewer-lookup code.

Nothing about the logic should move. An empty or null `fileType` still leaves the viewer null, so, unless CDA templates are excluded, the filter falls back to `FileType.AllFiles`. The CDA-exclusion branch is left untouched. A non-null viewer still supplies its `DisplayName` and `TemplateFilterPattern`. The same pass renames `array` to `candidates` in the viewer-id lookups and folds the `SendMessage2` import into a `SendMessage` overload. These are pure renames, so the real check is a clean build plus existing tests. If a test is missing, one pinning the `AllFiles` fallback for an empty file type would be worth having.